Recording a cash-out or cash-in entry in the cashbook doesn't really book anything. The entry is saved as a draft with no journal voucher, so the books never see it and cancelling has nothing to reverse. A double-click or a network retry records the same entry twice. Entries can't be tied to a party, a branch or a reference. There is also no way to note that the owner put their own money in to cover an expense. Recording an entry should post it to the ledgers straight away, and a cancel should undo it cleanly. Resubmitting the same entry should return the entry already saved. Expense vouchers and income vouchers should be numbered in separate series.

Today `CreateCoreAsync` treats the category as optional. It resolves a beneficiary through `CounterpartyResolver` and runs bank opening-balance and forward-balance checks. It reserves a number from the shared "cashbook" series and saves the entry as `DocumentStatus.Draft`. It also projects lead-partner funding through `_capital.ProjectFundingAsync`. No journal is posted at creation, yet `account.CurrentBalance` is still moved. The money leaves the account, but the ledgers only learn about it if something later posts it. The cancel path reverses the untagged voucher under "Cashbook {number}", and for a draft entry nothing exists to reverse. That mismatch is the core problem.

I'll have creation confirm and post in one go. The debit/credit pair depends on the kind. For an expense I debit the category's ledger and credit the account's ledger. For income it's the other way round. Both legs carry the total, which is amount plus tax. The voucher goes out via `_journal.PostAsync` with `JournalSource.Manual` and the memo "Cashbook {number}", so the existing cancel lookup by memo and date finds it. Because of that, the category becomes required. Its `LedgerAccountId` is used when set. Otherwise I fall back to the account coded "6000" for expenses or "4900" for income. If neither exists, I return a validation error rather than post to nothing. I set `_branch.PostingBranchId` from the input before posting so the voucher lands on the right branch.

For retries I check `ClientRef` on existing entries and hand back that entry's DTO instead of creating a second one. I still wrap this in `InTransactionWithRaceRetryAsync`. Numbering switches to `_numbering.NextAsync` with "CB-D" for expenses and "CB" for income, keyed on the entry date. The counterparty becomes a plain `PartyId` that must exist in `Parties`, replacing the customer/beneficiary resolver. That lets the usings for customers, payments and finance domain types go. Branch, reference and `ClientRef` are stored on the entry. The group-ledger guard now asks whether the ledger has children rather than reading `IsGroup`.

The owner top-up replaces the lead-partner projection. When `OwnerTopUp.Amount` is positive, I post owner capital in through `_capital.PostOwnerCapitalInAsync`. The target is the named account if it differs from the paying account, otherwise the paying account. A missing top-up account is a validation error. The top-up runs before the expense voucher so the money is in before it goes out.

`CorrectCoreAsync`, `ListAsync` and `GetAsync` come out of this part of the class. `CorrectAsync` still calls `CorrectCoreAsync`, so it probably needs to live in another partial file of `ExpenseService`, and that has to be checked. The correction logic also needs a look to make sure it matches the new posting shape and the now-required category. In cancel, `issueDate` should read `.Date` from `BusinessClock.TodayAsync` rather than `.Local`. That needs checking against what `BooksLock.CancelDateAsync` expects.

Tests should cover these points. A new expense comes back `Confirmed` with a CB-D number and a balanced voucher debiting the category ledger and crediting the account ledger, and income is mirrored with a CB number. A category without a ledger uses 6000 or 4900, and fails cleanly when that account is absent. Sending the same `ClientRef` twice yields one entry and one voucher. An unknown `PartyId` is rejected. A top-up posts capital into the right account. Cancelling a freshly created entry finds and reverses its voucher.